The app-server connection parameters are named valueA and valueB in ServiceWrapper, Set_Appserver (interface and implementation) and the stored fields. Callers can't tell which is the host and which is the port without reading comments. Rename them so the meaning is obvious from the signature.

ServiceWrapper builds a ChannelFactory over NetTcpBinding with SecurityMode.None. Its endpoint is "net.tcp://" + valueA + ":" + valueB + "/". Only the doc comment says that valueA is the host and valueB the port. The licensing class stores the same two strings in g_valueA and g_valueB so InicializaServer can call Set_Appserver again before a retried login. The interface declares Set_Appserver(string valueA, string valueB) too. Because the names say nothing, it is easy for a caller to swap the arguments. Nothing would complain until run time, when the EndpointAddress constructor would reject the malformed address.

I'll rename everything to host and port. That covers the constructor parameters, the Set_Appserver parameters in both the interface and the class, and the fields, which become g_host and g_port. Once the names carry the meaning, the doc comment gets shorter. I'm keeping both as strings and keeping the positional order, so existing callers still compile and behave the same. Introducing a typed port or an endpoint object would be a bigger API change than this needs.

Callers that use named arguments with valueA: or valueB:, and any COM clients that depend on the parameter names, still need checking. Behaviour stays the same, so a test only needs to confirm that the constructed endpoint is still net.tcp://host:port/.